The download tests in MinuteApp.Tests repeat the same long cast chains again and again. One chain casts Application.Current to PrismApplication to get at the DI container. Another goes through the NavigationPage's current page to reach the MoviePageViewModel. These expressions are noisy and hard to read, and each copy is another place to fix if the app's shell or navigation structure changes. I'd like the tests tidied so that each lookup is written once and the test bodies read clearly. The tests' behaviour and what they assert should not change.

Right now the test class reaches into the running app in several places with inline casts. Library() casts Application.Current to PrismApplication and resolves Repository from its Container. DownloadSavesTheFilmLocallyAndTheMeTabListsIt gets CachedMovieFile through a double cast: MainPage becomes a NavigationPage, then its CurrentPage's BindingContext becomes a MoviePageViewModel. StartReturnsBeforeTheStatusChanges repeats that view-model cast to get MovieModel. It also stores the container in a local, resolves IDownloadManager from it, and resolves Repository again inside the BeginInvokeOnMainThread callback. Nothing is broken. The duplication is the whole problem.

I'll add two private static expression-bodied properties. One is a Container of type IContainerProvider, which needs a using for Prism.Ioc. The other is a MoviePage that returns the cast view model. Making them getters rather than fields or values cached at class setup matters: each access re-reads Application.Current and the current page. The tests open pages through Run(OpenPaperBoats) before they read the view model, so a cached value would be stale or null. Probably the same holds across tests if each one starts a fresh app. Removing the local container variable in StartReturnsBeforeTheStatusChanges is fine. The callback now reads Container when it runs on the main thread, and Application.Current should be the same instance at that point. I'll check that nothing swaps the app between Run and the callback.

The cast order stays exactly as it is today. A wrong page type still throws the same InvalidCastException at the same point, so failure behaviour is unchanged. No assertions change, and the test names and expected notification text stay as they are. The existing tests are the check: they should pass unchanged after the refactor. No new test is needed, because this is only a readability cleanup within this one file.